Several "create style" Grasshopper components (section, railing, slab, user annotation and stair) each repeat the same steps: find or add the named style, erase its old sub-components, add the new ones, and report an error if one fails. The shared base-class routine can't be used today because it also clears the style's values, which these components never did. They should share that logic without any change in behaviour or error messages.

The base class already has ReplaceStyle, which finds the entry by name or adds one of the given class, clears style.Values, erases and clears the children, and returns the style. The five components do the same inline but skip the Values.Clear, so a style rebuilt under an existing name keeps its earlier values. Railing and slab set no values of their own, so they depend on this fully. Forcing them onto ReplaceStyle as it stands would quietly wipe those values. So I'll give ReplaceStyle an optional keepValues flag that defaults to false. Existing callers then still clear, and these five pass true.

The tail is duplicated too: wrap the style, call AddComponents with the components (filtered by type for railing, slab and stair), log an error and return on failure, otherwise SetDataStyle at output 0. I'll put that in one protected helper that takes a word for the kind of item, so the messages stay "A component / layer / slab could not be added to the style." Tests should check three things. Re-creating a named style keeps values the component doesn't set and erases the old children. Each kind of failure still gives its exact message and no output. The components that don't pass the flag still clear values.